The cursor annotation only works when every series in the model is a LineSeries. If the first series, or any series it walks over, is another type, it throws an invalid cast. It should accept whatever series the model holds, so cursors work on mixed or non-line plots.

Right now the constructor casts model.Series[0] to LineSeries when it picks the starting series. The loop that fills param casts each model.Series[z] the same way. Any other series type fails at that cast, even though the code after it only reads Points. I want to assign the series directly with no cast. That keeps the existing behaviour for LineSeries and stops rejecting everything else. The comment should change to say the only remaining failure is a model with no series. The using OxyPlot directive inside namespace OxyPlot.Annotations is redundant, so I can drop it.

Removing the cast only compiles if the declared types of plot and Plot accept the element type of model.Series and still expose Points. I still need to check those declarations, because the base series type may not have Points. The Points.Count != 0 guard already skips empty series, and that stays as it is. A test should build a model whose first series is not a LineSeries and check that construction succeeds. It should also use mixed series so the param loop covers each one. A model with no series should still fail.